The CrushFTP log collector tests each do their own polling. A private helper waits for a number of queued evidence items and then pauses so a stray extra event can arrive. Another test spins inline until the collector reports an active file. Other collector tests probably need the same waits, so the timing logic is likely being copied between test classes and will drift. I want these tests to use the shared polling helpers from the collectors test area. The assertions and the behaviour they check must stay the same.

Right now `CrushFtpLogCollectorTests` has a private static `WaitFor` that takes a `ConcurrentQueue<SecurityEvidence>` and a target count. It polls every 100 ms for up to 100 iterations, then sleeps another 300 ms so that an unexpected extra event shows up before the snapshot is taken. The tail test separately loops up to 50 times at 100 ms until `collector.ActiveFiles.Count` becomes nonzero. Both are generic "wait for a condition, then settle" patterns that have nothing to do with CrushFTP.

The plan is to drop `WaitFor` and call the shared `Kit` helpers in `Privedor.Guard.Tests.Collectors`. `Kit.Seen(seen, n)` replaces the evidence waits and `Kit.Until(() => collector.ActiveFiles.Count > 0, 5)` replaces the active-file loop. I'm assuming that second argument is a timeout in seconds, which matches the old 50 × 100 ms budget, but I need to check `Kit.Until`'s signature to be sure. I could instead keep a local helper and fix only this file. That would leave the duplication in place, though, and the point is for all collector tests to share one definition of "settled".

The important detail is the trailing settle delay. The tests assert exact counts: `Assert.Equal(5, first.Length)`, `Assert.Equal(7, all.Length)` and `Assert.Single(tail)`. Those checks only catch over-reporting if the helper waits a little after reaching the target count. I need to confirm `Kit.Seen` still does that and returns a snapshot array, because the tests slice `all[5..]` and index `tail[0]`. If it returned the moment the count was reached, duplicate emissions would slip through silently. The explicit `await Task.Delay(500)` after the active-file wait stays as it is, since it gives the tailer time to settle at end-of-file before the append.

Beyond adding the `using Privedor.Guard.Tests.Collectors;` directive, nothing in the assertions changes. The tests should keep pinning down the same things: five failed-auth events first, two more after appending to the same session with the expected username, IP and `SessionId` of "17", the collector still running, and a single tailed event with `ActiveFiles` equal to the one file.